Two furniture tests spawn the colonist at a spot that probably no longer works. In AColonistEatsAtTheDiningTablesSeat and AColonistWithABowTrainsAtTheTestTarget the npc is placed at 97 24 94, and the test then aims at that same spot to select it. The likely result is that the colonist is not selected reliably, so the tests fail for reasons unrelated to eating at the dining table or training at the test target. Both tests should place and select the colonist somewhere that reliably works, so they again check only the furniture behaviour.

Both tests use "npc t 0 97 24 94" and then "aim 97.5 24 94.5" with "click 0" to select the colonist. After that they right-click an item (the food at 97 24 96, or the bow at 97 24 95) and pick a job from UINpcActionJobSelectPanelScript. My guess is that the block at 97 24 94 now clashes with something in the furnished test world, perhaps the geometry or another object placed there. That would leave the colonist unselectable or unable to path, and the later assertions about "Eat" or the trained-target output would fail.

The fix is to move the spawn, and the matching aim, to a clear tile in each test. I keep the rest of each script the same. For the dining test I use 98 24 98 and aim at 98.5 24 98.5. That stays near the food at 97 24 96 and the table at 99 24 96 without sitting on either. For the archery test I use 97 24 96 and aim at 97.5 24 96.5, right beside the bow at 97 24 95. The archery test later moves the npc to 98 24 93 and selects it there. I leave that step alone, since it isn't tied to the bad spawn. The aim offset of +0.5 has to track the new npc coordinates exactly, or the click misses.

I need to check that the new tiles are not taken by the furniture that Furniture(...) places or by the dropped items, so the click still hits the colonist and not an item. The assertions stay as they are. They should still pin down "Built build_table_dining at (99, 24, 96)", the "Eat" job text, and "Built build_testtarget at (103, 24, 96)".